Several helpers use local names that say nothing about what they hold: `cntA`, `cntx` and `cntac` in the `Equation` routines that split an expression into parts, and `arrA`, `arrS`, `lenA` and `lenS` in `MathUtil.Intersect` and `MathUtil.Subtract`. A reader has to trace each one back to its source to know whether it counts constant, quadratic, linear or matched terms, or which input list it belongs to. This makes the code hard to review and easy to misread. Each of these locals should have a name that says what it holds, with no change to behaviour or results.

The split routines in `Equation` all follow the same pattern. They count the terms gathered for one part of the expression. A count of zero yields `new Expression(0L)`, a count of one reuses the single term, and a larger count builds a combined expression whose denominator gets `new Expression(1L)`. One routine produces constant, quadratic and linear parts. Another produces a rest part and a coefficient from matched terms. Today the counts are called `cntA`, `cntx` and `cntac`. `cntA` and `cntx` are reused across both methods with different meanings, so the same name stands for the constant count in one place and the rest count in another. Nothing in the names links them to the part they describe.

`MathUtil.Intersect` and `MathUtil.Subtract` split two comma-separated strings into arrays. When an array has more than one element, they sort it and remove duplicates, then walk both arrays in step. `arrA`/`arrS` and `lenA`/`lenS` are the arrays and their lengths for `first` and `second`, but the letters A and S don't clearly map to either parameter. That matters most in `Subtract`, where the order of the arguments to `String.Compare` and the bounds checks decide which array runs out first.

I'll rename each count after the part it sizes. In the first `Equation` routine that gives `constantCount`, `quadraticCount` and `linearCount`. In the second it gives `restCount` and `matchedCount`. In the set helpers the arrays become `firstItems`/`secondItems` and the lengths become `firstCount`/`secondCount`, matching the parameters `first` and `second`. I considered pulling the repeated zero/one/many block into a shared helper, since it appears five times. That would change structure, though, and would need care about which list gets reused versus copied; the existing comment notes that `expression.NumeratorTerms` is reused rather than copied. I'm keeping this to a pure rename so it's easy to check line for line. Extraction can come later.

The edge cases all stay exactly as they are, and I'm not touching any condition. Intersect and Subtract still skip sorting and de-duplicating when an array has one element. `Subtract` still throws `DomainException` when `secondCount > firstCount`, and when `k >= firstCount` inside the loop. The messages still come from `Strings.Lookup` with the same arguments. The one-, zero- and many-term branches in `Equation` keep the same comparisons. I'm only renaming identifiers, so every comparison operator and literal has to come through unchanged. I'll double-check that none of the new names collides with a field or another local in the same scope.

The same cleanup applies to the triangle-height code in the other file. There `ga` and `gb` become `height1` and `height2`, and the comment that refers to them is updated to match, so the comment doesn't name variables that no longer exist. I'll also search the project for any other comments or doc text that mention the old local names.

Since behaviour must not change, the tests should pin down current outputs. For `Intersect`: inputs with duplicates, single-element inputs, and inputs with no common items, which return whatever the null case currently returns. For `Subtract`: a proper subset, a second list longer than the first (expecting `DomainException`), and an item in second that is absent from first. For the `Equation` splitting routines: expressions with zero, one and several constant, quadratic, linear and matched terms, checking the resulting parts. If these tests pass the same way before and after the rename, it's confirmed.